The cap-building code for the extruded outline is littered with explicit `(double)` casts on values that are already doubles: the x and y of `Vector3d` vertices, fed into new `Vector2d` UVs and `Vector3d` positions. The casts do nothing and make the geometry code harder to read. Please remove them so the UV and vertex construction reads plainly, with no change at all to the vertices, UVs, normals or triangles produced.

The outline is held in `this.vertices`, an array of `Vector3d`. Three loops build things from it: the first fills `uvList` with a `Vector2d` made from each vertex's x and y; the front-face loop builds `frontUvs` and moves each vertex to `this.zPos - this.halfZLength`; the back-face loop does the same for `backUvs` at `this.zPos + this.halfZLength`. Every one of these casts its `.x` and `.y` to double. Since the components of `Vector3d` are probably double already, each cast is an identity conversion. It is clutter and implies a narrowing or widening step that isn't there.

I will just delete the casts in those five places and keep the arguments and their order as they are. I'm not going to add helper methods or tidy the loops. That would widen the change beyond a pure readability fix, and it could make behaviour differences harder to spot on review. The z arguments `this.zPos ± this.halfZLength` stay as they are. Before I start, I need to confirm that `Vector3d.x` and `.y` really are `double` and that `Vector2d`/`Vector3d` have no float overload the compiler might now pick instead. If either assumption is wrong, the overload resolution and precision could quietly change.

Nothing else should need editing. The normals (`Vector3d.back`, `Vector3d.forward`), the reversed back outline, the triangle indexing via `CCMathHelper.WidelyTriangleIndex`, and the concatenation of front and back caps all stay the same. A test should build a mesh from a known outline and check that the vertices, UVs and triangles are bit-for-bit identical before and after. That includes coordinates with fractional parts that float can't hold exactly, so any hidden precision change would show up.